The code that looks up or creates the "Lorlevo Document ID Config" list, and the settings page code that checks which Document ID provider is active, use variable names that say the wrong thing. The config list is held in a variable called templateList, though it is the admin settings list and not a template. The provider string is held in s1. Anyone reading this code is misled, or has to work out what each variable holds. Please give these variables names that match what they hold. Behaviour must stay exactly as it is now.

There are two places to fix. In the settings page, the string from DocumentId.GetProvider(SPContext.Current.Site).ToString() goes into s1, and the only use of it is the check for whether it contains "LorlevoDocIDProvider", which sets cbEnableCustomID.Checked. In the method that builds the config list, one SPList variable called templateList does everything. It holds the result of TryGetList("Lorlevo Document ID Config") and is returned early if that is not null. It is then reassigned to wb.Lists[guid] after admLists.Add creates a GenericList. It renames the Title field to "Format", gets the URL, Counter, MinLength, Counter Reset, Last Reset Date, ConfigurationFor, UseFor, ContentTypeName, ContentTypeID and YearDigits fields, is fetched again by guid, and gives the DefaultView whose view fields get added. At the end it is returned.

Nothing here is broken. The trouble is only the names. The list is the admin or configuration list, and the collection it comes from is already called admLists. So templateList suggests some list template, which could send a reader looking for a template that does not exist. s1 says nothing at all. I will rename templateList to admList, to match admLists and the list's purpose, and s1 to sProvider, since it holds the provider's string form. I am not going to extract a helper, change the Contains check to an exact comparison, or clean up the double fetch by guid. Each of those would change behaviour or widen the scope beyond a rename. The stray spacing after "SPField f =" and the trailing whitespace on the URL field line can stay as they are.

The main risk in a rename like this is missing a use. The old name would then fail to compile, or it could still bind to something else in scope. Every read and write of templateList is inside the one method, from the TryGetList call to the final return. s1 is used once, on the next line. I will check that no other local or field in those scopes is already called admList or sProvider, since a clash would cause a compile error or shadowing. I also need to make sure I do not touch the string literals. The list name, the description "Lorlevo Document ID Settings" and all the field names are persisted in SharePoint and must stay exactly as they are.

No other files should need to change. Both variables are locals, so callers only see the method's return value, and that is unchanged. Since this method is the only place that builds the list, anything that reads the config list by title should be unaffected. That still deserves a quick search for the title string to confirm nothing depends on the variable.

A test should show that behaviour is the same. The first time the method runs on a site, it should create the list off the quick launch, with Title shown as "Format", all the extra fields present, and URL in the default view. A second call should return the existing list without adding anything. On the settings page, the checkbox should be ticked only when the active provider's string contains "LorlevoDocIDProvider". A successful build, plus these checks, confirms the rename changed nothing.